On this page, when a service call fails (no reply, a fault, a time-out), the completion handler reads e.Result. It crashes, or it leaves the loading overlay on screen. A reply with a null detail array crashes too. The attachment lookup gives no feedback when the status is anything other than "1". The "no internet" alert is raised off the main thread. Users should always get the overlay cleared and a message.

Right now the list handler goes straight to e.Result.detail.Length inside its BeginInvokeOnMainThread block. When the call failed, e.Error is set and e.Result holds no usable reply. A null detail also throws before the status is ever checked. The attachment handler (e2) only acts when status is "1". Any other status leaves UserDialogs' loading overlay up with no message. The connectivity-failure branch calls DisplayAlert from the worker task.

I'll guard each handler with the shared App.CallFailed(this, error) helper as its first step. Other pages now use it too, so one place hides the loading mask and shows the same service-problem alert, with no ad hoc try/catch here. Switching to detail?.Length > 0 lets a null detail fall into the existing else path instead of throwing. The attachment handler gets an else branch that hides the loading overlay and shows e2.Result.statusMessage. The connectivity alert gets wrapped in Device.BeginInvokeOnMainThread. Tests should cover these cases: a faulted call must hide the overlay and return without touching Result, a null detail must not throw, and a non-"1" attachment status must show statusMessage.